The UI tests for start/stop/transfer (and the main screen) each carry their own copy of the sign-in sequence. That copy picks the branded or unbranded build, taps the utility, types the credentials and skips the preferences prompt. The tests also pick the utility in the list by its display name, so a renamed utility breaks them. The wanted outcome is one shared way to sign in as a given utility's user, with utilities chosen by their id. Tests should then read the same way and stay stable when display names change.

Today the private Open helper in StartStopTransferTests does the whole sign-in itself. It sets MOBILE_BRAND_UTILITY_ID to "271" when the utility is Valde and clears it otherwise, then starts the app and clears the variable again. If the UtilitySelectPage appears, it taps the utility by its display name. It then types email and password into the entries found on the page, taps login, and skips UserPreferencesPage if asked. MainScreenTests holds a near-copy of this, and the harness already has SignInBranded, which does the branded half for utility 271.

Rather than keep three variants, I'll generalise the harness method into AppFixture.SignIn(utilityId, …, server, keepStorage). It sets the brand variable only for 271, so Valde users get the branded build and everyone else gets the unbranded build. It taps "UtilityItem_" + id when the select page shows, then types the credentials and skips preferences. Keying on the id means the test constants become "271" and "272" instead of display names. With a kept storage the select page is skipped, so the tap stays conditional.

In this file Open shrinks to a call to _app.SignIn followed by the menu taps. The test that taps North Ridge directly on a fresh start also has to tap "UtilityItem_" + NorthRidge, because the constant is now an id. All SignInBranded callers switch to SignIn. The existing tests should still pass for both utilities, which pins down that the branded path for 271 and the list path for 272 both land signed in.